On this screen's header row, the map button labelled "マップ" is too narrow at 50 pixels wide. It also carries an image on its right side, so the label and image don't fit well and the label looks cramped or cut off. The button should be wide enough to show both cleanly. The neighbouring list button and the point combo box still need to fit on the same row without overlapping. Other screens are getting the same widening of their map buttons, and the result should look consistent across them.

At present button_Map sits at x=298 and is 50 wide. button_List is at 244, also 50 wide. comboBox_PT starts at 89 and is 151 wide. All three share y=41 and height 26. Adding up the widths, the combo box ends at 240, the list button runs from 244 to 294, and the map button runs from 298 to 348. Each gap is 4 pixels. The map button has its image on the right, and in Tahoma 11pt the three-character label plus the image needs more than 50 pixels.

I want the map button to be 70 wide and still end at 348, so the right edge of the row stays where it is. That moves its left edge to 278. To keep the 4-pixel gaps, button_List moves 20 to the left, to 224, and keeps its width of 50. The 20 pixels come out of comboBox_PT, which goes from 151 to 131 wide and still starts at 89. I take the space from the combo box rather than the list button because the list label "一覧" is short. The combo box is the only control with room to spare, but the point names it shows may now be clipped a little sooner, and that is worth checking on a device.

Other forms get matching map-button widenings and a few label tweaks, each sized for its own layout. To test this, I'd check that the three controls don't overlap, that the 4-pixel spacing holds, that the row still ends at 348, and that the map label and its image both show in full.